The room-gate tests are unreliable and overlap. One test walks the player through the top door by hand after clearing the start room. Another checks that walls and a shut gate hold everyone in the room, and that the connector then leads on. Both cover the same path into the next room. The wave-clearing helper can also keep killing after the room already counts as cleared, which may hit enemies that belong to the next room. I want a single test that follows one run from the shut start room into the next room and checks the gate behind the player, and that passes every time.

Right now `ClearWave` subscribes to `OnRoomCleared` and polls `WaitFor` with a lambda that calls `KillAllEnemies(0f, true)` on every poll before it returns `cleared`. If the clear event fires between two polls, the next poll still kills everything before it reports success. After a clear the game may already be moving toward the next room or spawning its wave, so that extra kill can reach enemies the test did not mean to touch and change what the next assertion sees. The helper should stop killing as soon as `cleared` is set. Checking the flag before the kill does that and keeps the helper's shape.

Two tests cover the same route. `AConnectorLeadsOnOnlyFromAClearedRoomAndTheGateBehindStaysShutWhenTheNextRoomIsCleared` sets the room beyond the top door to Normal. It walks to the door to show it stays shut, walks back to the middle, clears, then walks through "Top". The walls test already holds the player against a shut gate, clears, waits two seconds, and asserts that the player reached the next room with y above 8. The second test already makes the trip through the connector, so I can put the first test's checks at its end and delete the first test. That also drops one full run start and three hand-steered walks, all of them sources of timing noise.

In the merged test, after the clear I wait 0.5 seconds, send `move 0 0`, and wait one more second. The aim is for the player to stop inside the next room instead of drifting further. I still need to confirm that the input held earlier in the test is what carries the player through the connector, and that half a second is enough to reach the new room before the player stops. Then I capture `Level.CurrentRoom`, assert it differs from the start room and that `PreviousRoom` is the start room, and keep the y above 8 check. I find the gate behind the player as the one within 0.01 of the bottom door's position. Its collider must not be a trigger, and the start room's `TopConnectorPosition` collider must be disabled. After a second `ClearWave` and two frames, the gate behind must be enabled, every other gate in the room disabled, and the screen must still list "* Gate Top (0.0, 7.5)".

A test run can end early when the player dies while standing still, and the tests do not seed the game's randomness. In other test files I grant invincibility where a test waits on kills, seed `UnityEngine.Random` when `TestGame` boots, and knock the thug toward the middle of the room instead of always down. Otherwise, in some layouts a wall stops it.

The merged test has to hold down several things. Gates keep the player and enemies in until the clear. The connector carries the player into the next room, and `PreviousRoom` records where they came from. The gate behind stays solid and stays shut after the next room clears, while the other gates open.